FancyCheckbox's IsReadOnly is not independent of IsChecked. Locking or unlocking the control overwrites its checked state, and reading IsReadOnly returns whether the box is ticked. IsReadOnly should be its own setting, and setting it must leave IsChecked as it is.

Today the IsReadOnly CLR property uses IsCheckedProperty as its backing store. The getter reads it, and both branches of the setter write the new value into it. So setting IsReadOnly = true also ticks the box, and setting it to false clears the tick. A checked control also reports itself as read-only. The fix is a dedicated IsReadOnlyProperty, registered with nameof(IsReadOnly), typeof(bool), owner FancyCheckbox and a default of false. The getter and both SetValue calls in the setter then use it instead. I keep the visibility handling in the setter as it is, because it still toggles the Checked and ReadOnly overlays.

One caveat: XAML bindings call SetValue directly and skip the CLR setter, so bound IsReadOnly values probably would not update the overlays. A property-changed callback would fix that, but I leave it as a separate question. A test should set IsChecked, toggle IsReadOnly both ways, and assert that IsChecked is unchanged and IsReadOnly reads back what was set.